In the helper that builds foreign key and table metadata from a DbContext, several local variables have cryptic or misspelled names: `t`, `tabelInfos`, `nameConnection`, `disjname`. They make the code harder to read and review. Give them clear names that say what they hold, and keep behaviour exactly the same. This is part of a wider readability cleanup across the common libraries.

The code works, but the names hide what is going on. In `ConfigureForeignKeys`, the result of `GetForeignKeyProperties` sits in a variable called `t` before it is looped over and copied into `_foreignKeys` as immutable sets. `ConfigureTableInfos` misspells its local as `tabelInfos`. In `GetTableInfos`, `nameConnection` holds `GetDbConnection().Database`, which is the database name, not a connection name. `disjname` holds the result of `GetDisplayName(entityType)`. I'll rename these to `foreignKeyProperties`, `tableInfos`, `databaseName` and `displayName`, so each name matches the value it holds.

I'm only renaming locals. No signatures change, and the virtual methods `GetTableInfos`, `GetForeignKeyProperties` and `ConfigureTableInfos` keep their names, so overriding classes are unaffected. The local name `tableInfos` differs from the `TableInfos` property only in case, but that is legal C# and reads clearly. The same kind of cleanup applies to the audit and ACL helpers in the other files. No new tests are needed. The existing tests for table and foreign-key configuration should still pass unchanged, which shows the renames left behaviour alone.